The table-thump routine works, but it is hard to read and maintain. Its working lists and timing values have generic names like list, list2, list3, list4, num and num2, with loop variables item, item2 and item3. So it takes careful tracing to see which transforms bounce, which settle with the table, and how the dip and bounce timings chain together. Please give these meaningful names so the intent is clear from the code itself. Timing, targets, and which objects move must stay exactly as they are now.

ThumpTable builds up several collections of transforms and tweens them in three passes. First it gathers "loose" things that should hop when the table is hit: the candle holder, the two draw piles, the bell, the scales when present, and every item slot. Then it builds a second set, the table plus the parents of the first player and opponent slot, which the existing comment calls base pieces that settle with the table. It concatenates both into a third list. Every transform dips to -0.5 × intensity over 0.02 s. The base pieces return to 0 after a 0.02 s delay over 0.04 s. The loose objects pop up to 0.75 × intensity and back down, with delays built from those same two durations.

None of that is wrong. The problem is that the names carry no meaning. The reader has to keep in mind that "list" is the loose objects, "list3" the base pieces and "list4" the union. They also have to remember that "num" is the dip duration and "num2" the bounce duration. The comments help, but they describe roles the identifiers should already state. Any future tuning of the thump, such as adding an object or changing the delay chain, is error-prone when the first-loop dip reads only as "num" and the later pop as "num2 + num".

I am making a pure rename. The lists become looseObjects, basePieces and allPieces, and the two floats become dipDuration and bounceDuration. The loop variables become piece, basePiece and looseObject, so each loop says what it iterates. There is one odd spot: a list is created, given the table, and then a second variable is pointed at that same list. I name them initialBasePieces and basePieces rather than collapsing them. Both refer to one List instance, so adding the slot parents through basePieces still mutates the list that holds the table. Keeping the shape exactly avoids any chance of changing what ends up in allPieces, and the aliasing can be tidied separately if anyone cares.

I considered pulling the durations out into class-level constants or serialized fields so designers could tune them. That would change the class surface and possibly inspector data, which goes beyond "make this readable". Local, well-named floats keep the change self-contained.

The edge cases are the same as before because no conditions move. The null checks on CandleHolder, CardDrawPiles, BoardManager and ItemsManager stay in place. The Scales check still sits inside the BoardManager branch. The casts to CardDrawPiles3D and BoardManager3D are untouched. The delay expressions must map over exactly. The first loose tween is delayed by bounceDuration + dipDuration, which is 0.06 s and matches the existing comment. The second is delayed by bounceDuration × 2 + dipDuration, which is 0.10 s. Swapping the two names in any of these would silently retime the effect, so each substitution has to be checked. The comments already use plain numbers and role words, so they need no edits. Since these are all locals, nothing outside this method should need to change.

A test, or a manual check in a scene, should pin down the behavior that has to survive the rename. Every collected transform gets a dip tween to -0.5 × intensity with duration 0.02 and no delay. Base pieces, including the table and the two slot parents, return to y 0 over 0.04 after 0.02. Loose objects go to 0.75 × intensity over 0.04 after 0.06, then back to 0 over 0.04 after 0.10. In every case x and z are preserved from the transform's localPosition at call time.